The subscription code carries needless noise that makes it harder to read and review. A reason-status check repeats the same null test three times, variables are declared on one line and assigned on the next, temporaries exist only to be passed on once, and a list is built only to be turned into an array. The reason-status service client is also being folded into a single class, and this file casts to the type that goes away. I want the code tidied and made to build against the single client class, with every behaviour left exactly as it is.

The most tangled spot is the reason-status mapping. The comment says null and 1 both map to 0 and any other value is returned as is. The condition tests ReasonStatusID != null twice, then negates "== 1 and not null". With a nullable int, "== 1" is already false for null, so the whole thing is just "not null and not 1". I will write it that way, which matches the comment directly. The cast to int inside the branch stays, and the result for null, 1 and every other value is unchanged.

The status loader casts client to StrategyNetworkReasonStatusServiceClient before calling getAllReasonStatuses. That class is being merged into ReasonStatusServiceClient, so the cast will no longer compile. The variable is probably already declared as ReasonStatusServiceClient or as the service interface, and either one exposes getAllReasonStatuses. I still need to check its declared type before I drop the cast. I prefer dropping it over renaming it to the new class, because a cast there adds nothing.

The rest is mechanical. The object used for the readObject ref argument in both the status and cache loaders is declared and initialised together. The version-removed handler is built in one statement. The offline warning text is passed straight to Warn. The product merge appends the result of Except directly, with no named temporary. Except is evaluated lazily, but it reads associatedProducts into its set before yielding its first item, so the appended items are the same as before. For the item array I call ToArray on itemMap.Values instead of copying into a new List first. That needs System.Linq, which the file probably already imports because Except is used. The contents and their order are the same.

Other files get the same treatment. A caller of getAllStatuses keeps the call but drops the unused local. A few declarations are merged. A feed-status comparison uses FeedStatus.Online instead of the literal 0, which needs the network library namespace imported there. I should confirm that Online really has the value 0 so that comparison still means what its comment says.

There is no new behaviour to test, so tests should pin down that the old behaviour holds. The reason-status mapping should return 0 for null and for 1, and the raw value for something like 2. Loading statuses from the service should still fill the array from getAllReasonStatuses. Beyond that, a clean build confirms that no reference to the removed client class is left.